In the waiting-vehicle grid, selecting more than 1024 rows fails. The loop that copies the selected inspection serial numbers into the selection array writes past its fixed size. Any number of selected rows should be handled, while the report and print buttons keep working as they do now.

On every selection change the handler reallocates selectID as a fixed string[1024]. It then loops over every entry in dataGrid_waitcar.SelectedRows and writes each ID into the array. If a user selects more than 1024 rows, the index runs past the end and the handler throws. Per the comment, the report and print buttons rely on selectID[0] being null when nothing is selected, and that only holds because the array is freshly allocated each time.

I'd size the array to Math.Max(1024, SelectedRows.Count). That keeps the existing minimum and grows only when needed. The empty-selection convention stays intact, because a zero count still yields a 1024-slot array of nulls. Other code that reads selectID might assume exactly 1024 slots or stop at the first null, so it still needs a look. A test should select more than 1024 rows and check that no exception is thrown and every ID is stored. It should also check that an empty selection leaves selectID[0] null.